The project fails to build: several UI controllers, including the suit ship tab, mark handlers such as OnClickShip and RefreshShipContent as overrides, but their base classes declare no matching method to override. These methods must compile and behave exactly as before, and subclasses must still be able to override them.

In SuitShipTabController, OnClickShip and RefreshShipContent are declared `public override`, yet TabItemController probably has no virtual method with either signature, so the compiler rejects them. The same problem appears across other controllers: ConvoyController, CrystalTabController, GuideTouchController and the list items. I could add virtual stubs to each base class, but those bases are shared and the signatures are specific to each controller, such as Init(RobTabController) or Init(CabinInfo). Stubs like that would spread one controller's concerns into every sibling. Making each method `public virtual` keeps its body unchanged and fixes the build. It also lets any existing subclass keep overriding it.

One case needs care: a method that actually shadows a base member, such as ConvoyController.Update, should be checked so that it hides nothing unintentionally. A build with no CS0115 errors, plus a quick check that clicking a ship and refreshing its content behave the same, is enough.